The cadastre grid row classes build their display columns through helpers with names that say nothing about what they do: a one-letter A on IIP identifiers and on object references, and elsewhere CzynnoscWyliczeniowa. Anyone reading a column such as LokalIIP or BudynekZPomieszczeniemPrzynaleznym has to open the helper to learn what it returns. The helpers should carry names that state their purpose, consistently across every row class, so the code explains itself. What users see in the columns must not change.

Today the IIP columns in this premises row class (LokalIIP, BudynekZBlokiemBudIIP) call A(true) on the IdIIP object, and the descriptive column BudynekZPomieszczeniemPrzynaleznym goes through CzynnoscWyliczeniowa. Other row classes call the same IIP helper and a generic A<TOwner, TTarget> on references, for spouses, registered addresses, an institution's seat and board members. The problem is naming only: A tells a reader nothing. CzynnoscWyliczeniowa appears to do the same job as the generic A, only without explicit type arguments, probably through inference.

I am giving each helper one descriptive name: ResolveLocalId(true) for the identifier, and DescribeReference for the reference text, both the generic form and the one used here. That way every row class reads the same. Keeping A and adding aliases would leave two names for one thing, so I rename outright and update every caller in the project, including doc comments that mention "A(true)" or "through A". In this file the GMLLib2.TypySlownikowe using looks unneeded once the call sites change. I still need to check that no other code in the file depends on it before I drop it. In the spouse rows I also want to check the casts to EgibReferenceObject. The address targets there probably should be cast to EGB_AdresPodmiotuData instead.

Behaviour must stay the same. Null chains such as Premise?.BudynekZPomieszczeniemPrzynaleznym?.TargetObject?.IdIIP must still give null, and the boolean argument must reach the renamed method unchanged. A test should check that, for a fixture premise with and without a linked building, the IIP and description columns return the same strings as before, and null when the reference or its target is missing.